The order request's GTD expiry field is being renamed so its name says the value is in UTC. Until the ticket's request builder is updated to match, GTD orders from the trade dock cannot carry an expiry time. The ticket has to follow the rename so GTD expiry keeps working.

BuildRequest in TradeDock builds an OrderRequest from the ticket state using named arguments. When St.TicketTif is "GTD" it passes the result of ExpireUtc() as the expiry, and otherwise it passes null. The OrderRequest parameter is being renamed from ExpireTime to ExpireTimeUtc, probably to make clear that the value is a UTC instant and not local ticket time. Because the argument is named, the old name ExpireTime will no longer compile against the renamed record, so I only change that argument name. The value and the GTD condition stay the same.

I could switch to positional arguments, but that would make this long argument list fragile, so I keep the named form. Other places that build or read OrderRequest, such as order routing and any serialization, probably use the old name and still need a look. A test should check that a GTD ticket produces ExpireTimeUtc equal to ExpireUtc(), and that any other TIF leaves it null.